Opening the credits screen also calls fillAll(), so anything that routine does happens on every visit to credits. Credits should only show the credits canvas and let the player go back to the "yo" screen, with no other work done just by opening it.

Right now the "credits" entry in SceneManager.scenes is a block lambda. It builds the ManegerCredits canvas, adds a GoToYo component to its gameObject, and then calls fillAll(). None of the other scene entries near it call fillAll(). This looks like leftover debug or test wiring, and its side effects are out of place on a read-only credits screen. I'll reduce the entry to a single-expression lambda that only creates the canvas and attaches GoToYo, which matches how "googleGames" chains onto its canvas.

I don't want to move fillAll() into another scene. Where it belongs, and whether other files use it, still needs a look. If nothing else calls it, it may become dead code. A test should check two things: entering "credits" still gives a canvas with GoToYo attached, and whatever fillAll() changes stays untouched after visiting credits.